The list views in the forms and tests use list-view types from the `Paravit` namespace. The ObjectListView library the project actually depends on puts those types under `BrightIdeasSoftware`. Every reference should point at that namespace so the forms and the test projects build and run against the library as shipped.

Today the designer code creates `ExportOptionsList`, `nameColumn` and `sizeColumn` as `Paravit.FastObjectListView` and `Paravit.OLVColumn`. The message form does the same for `messageListView` and its from, subject and date columns. The export-option handlers cast to `Paravit.OLVListItem` and call `Paravit.ObjectListView.EnumerableToArray`. Several files, including the xunit test files, import `using Paravit;`. These types probably come from the ObjectListView package, whose namespace is `BrightIdeasSoftware`. The qualified names therefore need switching to match it.

I am keeping the fully qualified form in the designer files and only swapping the namespace. Adding a using there would clash with how designer code is regenerated. Every occurrence has to move together, including `AllColumns.AddRange` array types, field declarations and the test imports. A single leftover `Paravit` reference breaks the build. I still need to search the remaining files for stray references. For tests, the existing suites compiling and exercising the list views is enough. The radio-like checking behaviour in `OnExportItemChecked` and `OnExportSelectionChanged` should stay unchanged.